The wizard UI tests drive the Unpack Files and support-zip flows, but they answer dialogs and shut down in ways a real user never does. They grab whatever visible form is not the wizard and force a DialogResult on it, and they close the wizard directly rather than through its OK button. This is fragile, because any other visible form gets picked up, and it skips the code paths users actually hit. The tests should find the application's own message box and press its buttons the way a user would.

Right now the unpack test waits for any visible form in Application.OpenForms other than the wizard, treats it as the Yes/No confirmation, and sets its DialogResult to Yes from the outside. Both parts are loose. The first catches any stray visible window that isn't the wizard, so the wait can return the wrong form. The second never runs the dialog's own button handler, so whatever the message box does when Yes is clicked is bypassed. At the end, both this test and the support-zip test call form.Close on the wizard, which skips whatever the wizard does on OK before it closes.

I'll narrow the wait to OfType<PopupDialogLib.PMessageBoxDlg>() with Visible, so only the application's message box can match. Then I'll invoke its pButton1_Click through the existing Call reflection helper on the dialog's thread. The copy test in the sibling file already answers its message box with pButton1_Click, and there the first button is OK. For the unpack confirmation I'm relying on the first button being Yes, which I should confirm in PMessageBoxDlg before trusting it. To close, I'll call the wizard's OnOK with null and EventArgs.Empty, assuming OnOK really closes the form. If it doesn't, program.Join(10000) will time out and fail loudly, which is the behaviour I want.

What the tests should still pin down stays the same. For unpack, ConsistencyStatus reaches AllFilesUnpacked within the 60000 ms wait, the restored log file has the expected content, and the RestoredFrom and RestoredPartsCompleted values are checked. For the support zip, the archive contains Logs/Lane_GUI.log. In both cases the program thread exits after OK within the join timeout.